When an existing work-schedule entry is edited from "Duyệt lịch", the edit form does not come up with the entry's saved values. The calendar and meeting place have to be picked again, and attachments already on the entry are not listed. Editing should open with the current calendar, location, content and attachments filled in. Saving should then show the updated content, so users can change one field without re-entering the rest.

Today the edit test taps "edit", checks only for the "Sửa lịch" header, and re-picks the location "Hội trường" by hand. That suggests the form is not filled from the existing record with lichCongTacID 3. After saving, the test polls the server store until noiDungCongViec changes, because nothing in the UI confirms the save. It also checks fileDinhKem on the stored row, not what the app shows. I want the form to load the entry's current values: the calendar shown as "Chọn lịch: Lịch Ủy ban nhân dân Quận" and the location as "Chọn địa điểm: Phòng họp số 2". After saving, the app should return to a view that shows "Nội dung: …" with the new text.

The test should pin down three things. The untouched location stays "Phòng họp số 2" in the stored row, and thanhPhan stays "Lê Văn Cường" even though only the chairperson, content and attachments changed. The view after saving shows the new content. Reopening edit lists the uploaded file. I'd match "\nbao-cao.pdf\n" with surrounding newlines so it hits the attachment list entry rather than some other text. The form-loading code and the detail view need changes in the other files; I still need to check how attachments are stored and read back so the reopened form can list them.